The report PDF code is built on PdfSharp and MigraDoc. The project wants to move PDF generation onto the PdfSharpCore and MigraDocCore packages. Text measurement used for line wrapping in report cells has to keep working against the new library, so that wrapped labels still fit their columns.

ReportText wraps text to a column width. It installs ReportFonts, builds an Arial XFont at sizePt, and converts widthCm to points, keeping the Reserve fraction of that width. It then measures words in a measure context from XGraphics.CreateMeasureContext, which is 1000 by 1000 points with downward page direction. Every one of those types is written with its full PdfSharp.Drawing namespace. Once the package is swapped for PdfSharpCore, those names no longer resolve. The writer and the font resolver move to PdfSharpCore and MigraDocCore namespaces in the same step, so this file has to move with them.

The smallest fix is to rename the qualified namespaces to PdfSharpCore.Drawing and leave the wrapping logic alone. That works only if PdfSharpCore still offers CreateMeasureContext with the same arguments, which I still need to confirm. I keep the fully qualified names rather than adding usings, so the file looks as it did before. ReportFonts.Install has to run first. It now replaces PdfSharpCore's default resolver, so measurement probably uses the embedded font and not whatever system font is installed. A test should wrap a known string at a fixed width and size and pin the resulting line breaks.